In the order payment control, the order identifier read from the query string sits in a variable called `str`. The name says nothing about what it holds, so the code is harder to follow. I want it to have a descriptive name, with behaviour left exactly as it is.

The control reads `Page.Request.QueryString["OrderId"]` into a local named `str`. It passes that value to `Lanvoza.Common.Order.GetOrderInfo` and later writes it to `lblOrderId.Text`. The two uses sit some distance apart, with null checks and resource-driven exceptions between them. By the time a reader reaches the label assignment, `str` no longer tells them it is the order id. The same generic naming shows up in sibling controls, which are getting similar renames. I'm renaming the local to `orderId` so it matches the query-string key.

This is purely a rename. The lookup, the null-order exception and the label text stay the same. I need to update both references, the lookup call and the label assignment, and check there are no other uses of `str` in that method. No new test is needed. Existing behaviour checks should still pass unchanged: an order is found by id, and the label shows that id.